The line-render helpers SetLineRender and both SetLineRenderValue overloads crash with a null reference exception when the target object has no child of the expected name, such as "CValue". They are supposed to quietly do nothing in that case. Labels built without these children should render without errors instead of breaking the update.

Each helper calls transform.Find for a child by name and then immediately reads .gameObject. When the child doesn't exist, Find returns null, so reading .gameObject throws before the following null check runs. That check is meant to return early, but it can never fire. The fix is to keep the Transform that Find returns and null-check it directly. The existing early return then works as intended.

I'd rather not add a second check after the .gameObject access. The Transform is also enough for whatever follows, since GetComponent and similar calls work on it just as well. I still need to look over the code after each check in all three methods. Any place that uses _SLine or _CValue as a GameObject, for example by calling SetActive or passing it to something that expects a GameObject, will need to go through .gameObject now. A test should call each method on an object missing the named child and expect no exception. It should also confirm that existing children still get their line data and values set.